The main window's code-behind is hard to read because of misspelled and meaningless names. The view model flag is spelled `LogedIn`. The credentials dialog field is `_camCredentialsdialog`. One search box is just `SearchTextBox2`. Two click handlers are `Button_Click` and `Button_Click2`. The options handler keeps the old ports in `i1`, `i2`, `a` and `b`. These names slow down anyone working on login, search or settings, and they invite mistakes. I want clear, correctly spelled names here and in the views that use them, with no change in what the user sees or how login, search and port settings behave.

This code-behind drives the login button, the CAM credentials dialog, the search box hand-off and the settings dialog. It works, but the names get in the way. The view model property `LogedIn` is misspelled and shows up in almost every login branch. The dialog field `_camCredentialsdialog` breaks the camel-case used by the other fields. In `AcceptMessage`, a search box named `SearchTextBox2` is chosen over `SearchTextBox` whenever `CurrentScanAvailable` is true; the name doesn't say what it is, even though the comment explains it is the box for the current scan's results. `Button_Click` and `Button_Click2` open `ValkyrieDetailsLink` and `PreviousScansViewModel.ValkyrieDetailsLink`, and their names say neither. `OptionsClick` captures the ports before the settings window as `i1` and `i2`, and stores the unused `TryParse` results in `a`, `b`, `a1` and `b1`.

The fix is a straight rename with no change in behaviour. I'll spell the flag `LoggedIn` and the field `_camCredentialsDialog`. The results search box becomes `ResultsSearchTextBox`. The handlers become `DetailsClick` and `PreviousScanDetailsClick`. In `OptionsClick` the captured values become `oldTcpPort` and `oldUdpPort`. I'll drop the unused boolean results and call `int.TryParse` as a plain statement.

That last step is the only one that touches logic, so I checked it. When parsing fails, the out value is 0 either way. So the comparison `tcpPort != oldTcpPort || udpPort != oldUdpPort` gets exactly the same inputs, and `OnPortChanged` fires under the same conditions. I considered adding a guard on the parse results, but that would change when the port handler runs, which is not what this task is about. I'll leave it as is.

The renames reach past this file. `LoggedIn` is a view model property, so the view model needs the new name, and any XAML bindings or triggers on `LogedIn` probably need updating too. A binding would fail silently at runtime rather than at compile time, so I need to search the XAML by hand. `SearchTextBox2` is an `x:Name` and the handlers are wired by name in markup, so the main window's XAML has to change with them or the build breaks. The dialog field is private, so only this file cares about it. The work also covers other views with the same kind of naming: a warning border and text named `bord` and `txt` become `warningBorder` and `warningText`, and `treeList2` becomes `treeList` in one tree view. Lowercase locals like `detailsitem` and `originalelement` get proper casing. The PDF windows drop the `(Action)` casts around `Dispatcher.BeginInvoke` lambdas. That needs the lambda to resolve to a `BeginInvoke` overload that takes an `Action`, so I'll confirm it still compiles there.

The lambdas in `ShowRegisterToValkyrieWindow` capture `_camCredentialsDialog` by field, not by value. So the pattern of swapping in a new `CamCredentialsWindow` from `CloseCamLicenceWindow`, and after `ShowDialog` when the instance is unchanged, works the same after the rename. I'll update every reference in those closures and in `SetErrorMessage` calls so none is left pointing at the old name.

For verification, the build proves the code-behind and XAML names agree. The binding check needs a runtime pass. Logging in or choosing guest should update the toolbar text and let the Logout drop-down open, and logging out should bring back "Login". The search box hand-off should pick the results box only while a scan is current. Both details links should open. A test around `OptionsClick` should confirm `OnPortChanged` runs only when a port really changes, including when a port string doesn't parse.